The tests for this mod each set up the game world their own way. Some call the loader and world builder directly, some look up prefabs one way and some another, and item-giving code is copied between tests. I want one shared way to start a test and give items, so the setup is consistent and easier to maintain.

The key-hint test calls Loader.Start() to get the plugin and then World.Build() to get the player. It keeps the plugin only so that it can later turn off "Enable Key Hints" through plugin.Config. Other tests do the same boot by hand, and some copy the item-cloning code instead of calling CargoTests.Give. I am moving the boot into a shared CargoTests.Begin() that returns the Player. With that, this test has no local plugin to keep, so I find the live CargoToGo.Bootstrap.CargoToGoPlugin with Object.FindObjectOfType and change its Config from there. If Begin() returned the plugin as well, every other caller would have to deal with a tuple, and most of them never touch config.

Give is switching to ZNetScene.instance.GetPrefab so that it looks prefabs up in the running scene, the same way the RPC test already does. That test can then use Give instead of its own copy. One risk is that FindObjectOfType returns null if Begin() does not leave the plugin's GameObject alive, so I still need to check that. The test itself must still show that the "CargoToGoHints" row appears with the Ctrl/Alt text and is hidden after one tick once the setting is false.